The PvP tests stop as soon as the host's level has loaded and its match manager has reached the other player. Nothing checks what happens after that. Nobody verifies that the match starts once both sides are ready, that the host's player acts on the other player's sent state and RPCs, that the host's NPCs and hits reach the other peer, or that a match ends correctly. A match can end because both players die or because the opponent disconnects, and either way it should be recorded as a loss and send the player back to the lobby. These paths need coverage so regressions in the match flow show up.

Right now RoomExchangesProfilesAndGoStartsThePvPLevelOnBothPeers goes as far as it can. It creates the room, joins the other peer and runs Go. Then it asserts three things: the game level scene is loaded, levelManager reports IsPvPLevel, and an Instantiate event named "MultiplayerManager" reached the other peer. The new match tests need that same setup, and they also need the view id of that Instantiate event, because the other player answers on it. So I'll move the body into a static helper, PlayToLevel, which takes the event list and the other peer and returns the manager event. The existing test then becomes a single call. That keeps the room setup in one place and avoids copying it into each new test.

On top of that I want a second helper, StartMatch, which brings a match up to its first playing frames. It seeds UnityEngine.Random with a fixed value so the host's level design builds the same level every run. It points a local NetworkView at the host manager's view id. Then it has the other peer Network.Instantiate its own MultiplayerManager prefab. That copy only represents the prefab while it is being delivered. After a step I destroy it, since only the host side should run scripts, and I keep its viewID because that is where the other player's state is sent. The helper then checks three things. RemoteLevelStartClient arrived. The level is in IsWaitRemote. After the other peer sends RemoteLevelStartServer and a few seconds pass, the level is in IsRun. The GetComponent call on the copy is probably there to force the manager component to exist before delivery; that still needs checking against how the fake network builds instantiated objects.

The main match test sets "Win" to 1 in the store first. That way the assertion that PvPGeneralLogic.GetWin() is false actually proves the result was written, not left over from a default. It takes the first NPC from the NPC manager and checks that a CreateNPCRemote event carried that NPC's runtime id to the other peer. Next the other player's state goes out through SendState, placing them 150 units left of the NPC. I assert that the remote BasicPlayer's x follows that position and that no hit has happened yet. After that a ButtonEvent RPC fires with BUTTON_DOWN. The remote should turn to face right, and a NotifyBeHit naming the remote player's runtime id should go out.

The ending is the delicate part. The other player sends hp 0, then PlayerDie, then NotifySkipRevive. The match is lost only after the host's own player has also died and its revive prompt has passed. That can take a variable amount of game time, so I loop RunSeconds with a cap of 120 iterations and stop early on IsEnd, rather than using a single fixed wait. Then I assert that NotifyLevelToEnd went out with false and an empty string and that the win flag is false. Finally I tap the LevelEndDialog's continue button and check that we land back in the multiplayer lobby. The lobby creates a revive prompt frame, so the list of game-made frames probably needs that entry. For now I'm only updating its comment, and that still needs a look.

The second test covers the opponent disconnecting mid-match. It calls Network.Disconnect as the other peer and steps a few frames. It then expects three things: the level is ended, the match counts as lost, and the message queue has stopped running.

Making these tests pass probably depends on other changes in the fake network layer. SendState, NetworkPeer.Use and routing RPCs from a local view all come into play, and none of that is pinned down here. Those other files need to provide it.